The custom query result grid pages the wrong data. Moving to another page in it checks the standard matching result and reruns the standard search. It then refreshes the standard results grid, so the custom query grid never gets new rows. Paging in the custom query grid should work on the custom query result, refetch through the custom search, and redraw the custom grid.

The go-to-page handler for the custom query result grid is a copy of the result list paging. It reads `EndIdx` from the stored `SearchCriteria` and takes the page size from `EndIndex`, or from the `DefaultGridPageSize` app setting when `EndIndex` has no value. It refetches when `MatchingResult.Value` is null, or when the old end index is greater than both `MatchingResult.Value.ChildNodesCount` and that page size. The refetch calls `PerformSearch(ModelStorageEnabled)`, and the handler always ends with `RefreshMatchingResultsGrid`. So every decision and every refresh targets the standard results. Even the comment admits that custom paging decides on the standard result count.

The fix points the null and count tests at `CustomQueryResult` and calls the existing `PerformCustomSearch()` and `RefreshCustomSearchGrid`. I keep the index arithmetic the same: one is still added to the zero-based criteria indexes, and the page-number handling is unchanged. The same copied block appears in several other generated controllers, so they all need the identical change, and the misleading comment needs rewording. A test should cover three cases. With a null `CustomQueryResult`, a page request must call the custom search and refresh the custom grid. With enough custom rows loaded, it must not refetch. A large standard `MatchingResult` must no longer suppress the custom refetch.